After a reconnect, resending all registered interests restores quote subscriptions but live order updates never resume. Order events placed after the resend are not delivered to the data queue. The resend should re-subscribe live orders so they flow again without the caller registering a second time.

In the resend loop, the OrderData case calls InterestingOnLiveOrder(). Unlike the other cases, it goes through Subscribe, so a frame is sent only when Subscribe returns true for an entry that is already recorded. During a resend the entry is already in the registry, so Subscribe probably reports nothing new and no subscribe frame reaches the socket. Live orders have only a socket path, so nothing else recovers them. I could change Subscribe's return semantics, but that would also affect first-time registration. Instead I'll do what the other cases seem to do: build a SubsLiveOrderFrameData with Status "1", frame it with _iqp_framing.CreateFrame, encode it as UTF-8 and send it with _socket.SendDataIqp, leaving the registry untouched so entries aren't duplicated.

The test should have the first connection register a quote and live orders. A second connection, with an order queue attached, then calls ResendAllInterestingInfo. It should still see the expected quote, and after an order is placed it should receive an order frame whose status, code, command and price match the placed order. Afterwards the test deregisters both interests to clean up.